When coins change twice in quick succession, for example a reward landing while an earlier count-up animation is still running, the on-screen coin counter can settle on a stale number instead of the saved balance. The displayed count should always end on the real balance, however the changes overlap.

Every coin path in CoinManager (the pack purchase, AddCoinForPrice and the price deduction) updates Coin, saves it to PlayerPrefs, and starts a demdiem coroutine that counts from CoinBanDau to Coin over a duration. A second change then starts another coroutine without ending the first one. Both keep writing the counter text. Whichever finishes last wins, so a long first count can overwrite the short second one's final value. The saved coin value is correct, but the label is not. The fix is to stop the running count before starting the new one in each of the three paths. The new count starts from CoinBanDau, which still holds the previous balance, so the display probably jumps at most slightly and still ends on the right number.

StopAllCoroutines halts every coroutine on this component. That is fine only if demdiem is the only coroutine CoinManager runs, and I still need to check that. If it is not, I would keep a handle to the running count and stop just that one. The test adds 5 over 0.2s, waits 0.05s, then adds 1 over 0.1s, which is shorter. Without the fix, the first count finishes later and leaves "5" on the label. After a 1s wait, the test asserts that PlayerPrefs holds 6 and txtCoinInGameplay reads "6".